Status checks across the battle code use raw numeric bitmasks, such as 524288u for the calm status in the rage effect. Nobody can tell which status a check refers to, and a wrong number goes unnoticed. Every status test and mask update should read by its named status, with battle behaviour unchanged.

In the rage effect's OnEffectTrigger, the literal 524288u is used three times. It decides whether the target is in the calm status and whether this effect's own EffectStatusMask carries calm. Rage is added only when neither holds, and the return value keeps the effect alive when Duration is non-zero, or when Duration is zero and calm is in the mask. I want the same checks written against ERoleStatus.Calm, cast to uint because StatusCheck and EffectStatusMask work on uint.

I am leaving the logic as it is and only replacing the literals. The same cleanup needs to run wherever raw masks appear, for example death (1), shallow grave (0x100000), freeze, stun, confuse, shield (262144u), injured (32768u) and stiff (2u). Each enum member must equal the old number exactly, so I have to check the enum values one by one. A test should confirm that a calm target gains no rage and that the return value is the same for both Duration cases.